In the expense view model, the local variable that holds the task fetching a subtype's dynamic fields is named `tget`. The name says nothing about what it holds. I want it renamed to something descriptive so the dynamic-field amount logic is easier to read and maintain, with behaviour left exactly as it is.

Inside the loop over ExpenseDto.DynamicFields, the code starts a Task.Run that awaits DataService.GetSubtypeDynamicFields for the current move and subtype. It stores that task in `tget`, then blocks on `.Result` to find the field info whose FieldId matches. If that field is an Integer type with an AmountMultiplier, it sets FieldValue from TotalAmount divided by the multiplier. The name `tget` is unclear and hides that this is a pending collection of subtype field definitions. I'm renaming it to `subtypeFieldsTask`, which reflects both its content and that it is a task.

This is a rename only. The call, its arguments, the blocking `.Result` and the matching logic stay the same. The fetch still repeats on every iteration even though its inputs don't change inside the loop. Hoisting it out or making it properly async would be a behaviour change, so I'm leaving it for a separate piece of work. No other references need updating, and existing behaviour should hold without new tests.